When a web service call in the Gantt chart window fails (loading subjects by contract, loading the general plan task, or saving dirty tasks), the failure is not handled. Loading probably crashes with an unhelpful exception, and a failed save goes unexplained. Users should see the error message instead. Separately, the cookie that hands the saved ID to the host page has a wrongly computed expiry and should last five minutes.

Today the completed handlers for GetSubjectsByContractID and GetGeneralPlanTask pass e.Result straight to AfterGetTaskInfo. In the async proxy pattern, reading Result after a failed call rethrows the stored error, so a server fault or network problem probably turns into an unhandled exception. The save handler reads e.Result in its condition, so the same thing happens there. I plan to check e.Error first. In the load handlers I'll show e.Error.Message and return. In client_SaveDirtyTasksCompleted I'll make the success branch require e.Error == null before it touches Result. Because && short-circuits, Result is never read on an error, and that path falls through to the existing failure branch. I don't want a try/catch around Result, because checking Error is the intended API and keeps the handlers short. The project node plan handler in the other file gets the same guard, so the handlers stay consistent.

The cookie expiry uses DateTime.Now formatted with "R". RFC1123 output always carries "GMT", but "R" doesn't convert local time to UTC. So with any non-zero time zone offset the cookie expires early, possibly immediately, or late. I'll switch to DateTime.UtcNow. A test should force a service error and confirm that each handler shows the message and does not crash. It should also confirm that a successful save writes a cookie whose expiry is five minutes ahead in GMT.